Requesting option filter data for a new symbol or scan leaves the earlier subscription running, so stale subscriptions pile up. A late reply arriving after the request is cleared can also crash the handler. Each new request should replace the previous one cleanly.

Right now the subscribe method builds a fresh Request and passes it to _optionAnalyticsService.Subscribe without touching the previous one. The old subscription stays live and keeps delivering responses. OnFiltersDataReceived filters those out by comparing RequestSymbol against _optionAnalyticsRequest. If the existing UnsubscribeFilterData clears that field, which it probably does, a reply arriving afterwards dereferences null. The simplest fix is to call UnsubscribeFilterData just before creating the new request. That reuses the teardown path the class already has, rather than adding a second way to unsubscribe. I should still check that it is harmless when nothing is subscribed yet.

In the handler I read _optionAnalyticsRequest into a local once and null-check it before comparing symbols. This avoids reading the field twice while a resubscribe is replacing it. The callbacks are assigned before the unsubscribe call, so that ordering needs a look. Tests should confirm that a second request unsubscribes the first, and that a response arriving with no active request is ignored without throwing.